When a handler subscribed to SocketHelper's MessageArrived event throws on one message, the whole read loop stops. No further lines from the server get delivered, even though the connection itself is still fine. One malformed quote or a buggy subscriber should cost only that message. Reading should carry on, and the client should still report a disconnect when the server actually closes the stream.

Today the read loop in SocketHelper pulls lines from a StreamReader over the network stream. For each line it decompresses the GZIP_PREFIX or DEFLATE_PREFIX variants, records non-empty lines in SocketMessagesCollection, and raises MessageArrived synchronously. Nothing guards the body of that While loop. So an exception from Decompress, from building MessageArrivedEventArgs, or from any subscriber leaves the loop. Whatever handling sits further out then ends reading for the rest of the session. I want to wrap the per-line work in a Try/Catch inside the loop. The catch logs the failing line and the message through Logger.WriteLog. The ReadLine call that advances the loop stays outside the Try, so a real stream end or read failure still leaves the loop and goes down the existing disconnect path. Catching per line, not around the whole loop, is what lets processing continue. Swallowing subscriber exceptions is a deliberate trade-off, and the log entry keeps them visible.

The test should pin down both sides. I'll use a loopback TcpListener and write two lines in one send. The handler throws on code "61" and signals on "62". The test asserts that the second message arrives and that Disconnected has not fired. It then closes the server-side client and asserts that Disconnected fires within a timeout. That shows a fault skips one message without killing the session, and that a closed stream still disconnects.